In WriteStorageNamesFile, the generated names pass through a temporary list before being sorted. The list is created at the top of the method, filled from the projection later, and then ordered. This indirection adds nothing, the local is named unSortedNames with odd casing, and a stray whitespace-only line sits between statements. The method should read plainly while writing exactly the same file as it does now.

Right now the method declares a List<String> called names, builds a lazy IEnumerable<String> unSortedNames from cachedTypes using SelectMany, calls names.AddRange on it, and then orders names with StringComparer.Ordinal. The list is used for nothing else, so the copy is pure ceremony. I'll drop it, rename the projection to unsortedNames, and sort that sequence directly.

One difference is when enumeration happens. AddRange forces the projection eagerly, which also means a KeyNotFoundException from retentionTypeToString is thrown at that point. Once the list is gone, the projection runs when sortedNames is first enumerated. That is probably during the writing step, and the existing comment already says the exception surfaces "while writing". OrderBy buffers its whole source before yielding anything, so a missing retention still throws before any line is yielded. I should check that the writing code does not create or truncate the output file before it enumerates sortedNames. Otherwise a failure could leave an empty file behind.

A test should pin down three things: the sorted output content, with a type line ordered before its "Type.Prop" lines; an empty file when no types qualify; and a KeyNotFoundException for an unmapped retention.